The `#if REPEAT` comments across the `_Search` partial classes point readers to companion files named like `Hospital_Search.2.cs`. Those pointers should name the `.Criteria.cs` companion instead, so anyone looking for where the repeated members actually live finds the right file.

In `Hospital_Search`, two blocks are wrapped in `#if REPEAT`: the nullable criteria properties such as `EntryID_1` and `CorporateFK_1`, and the `Search()` method that builds the SP command. Each carries a comment saying the real version is "built in Hospital_Search.2.cs". The companion file now goes by the `.Criteria.cs` suffix. The comments therefore mislead, and a search for the old name probably finds nothing.

The fix touches comments only. The `REPEAT` symbol, the guarded code and the compiled output stay as they are. I could rework the guards themselves, but that is beyond what is needed. The same stale pointer shows up in many sibling classes, for example `Contract_Search`, `Todo_Search` and `Visitor_Search`, so I update all of them in one go and keep the wording identical. No test applies. A grep for `_Search.2.cs` that comes back empty, plus a clean build, is enough.